UINumericChange is a generic component that animates any number counting up or down, but its coroutine field and method are named as if it only shows a total score. The names mislead anyone reusing it for other values and should describe what the code actually does.

Right now UINumericChange keeps the running animation in a field called ShowTotalScore and runs it through a coroutine method called ShowScore. The method counts from current to number over about 0.2 seconds in 1/60 steps, then writes the exact target. Nothing in it is score-specific. The field name also starts with a capital letter, so it reads like a property or method rather than a private field. I'll rename the field to countCoroutine and the method to CountNumber, so the names say what they hold and do.

Behaviour must stay identical. The early return when current equals number stays, and so does stopping any running coroutine before starting a new one. Both names are private to this class, so nothing elsewhere should need updating, though a quick project-wide search for ShowScore is still worth doing. There's nothing new for a test to pin down beyond the existing counting behaviour, which should still end on the exact target.